In month view with resources placed side by side on desktop, the resource names already split the width into one block per resource. The month grid and its appointments still fill the whole width as a single month. The month should be repeated in each resource's block, with every appointment drawn inside its own resource's block. A tap on a cell should report the correct date and that block's resource. Until then, the layout does not match the headers.

In this layout helper, the month cell width is currently `width / columnCount`. An appointment piece's x position comes from `StartIndex * cellWidth` alone. So every appointment lands in the first full-width month, whatever resource it belongs to. When `SchedulerViewHelper.IsHorizontalResourceViewDesktop` holds, the total width has to cover `columnCount * resourceCount` cells. I guard the resource count with `Math.Max(1, …)` so an empty resource list does not divide by zero. The piece's start column then needs the resource block as an offset. `viewInfo.ColumnIndex` appears to hold the resource index, as it probably does for the week view. I clamp it with `Math.Max(0, …)` so appointments without a resource, or with a -1 index, stay in the first block. The width only depends on the span, so it stays as it is. I still need to check that the RTL mirroring against `totalWidth` comes out right with the offset x.

The same cell width has to be used in two other places. The cell drawing loops over `VisibleDates.Count * resourceCount` and repeats the dates and day headers in each block. The hit test allows columns up to `columnCount * resourceCount` and takes `column % columnCount` to find the date. Splitting the width any other way would let these three places disagree.

A test should check the following:
- Both blocks draw the same numbers at the same y positions, with x values 350 apart.
- The appointments fall in their resource's cells.
- A tap on Bob's review gives Bob, the appointment and its date.
- A tap on a cell in Alice's block gives Alice and Friday the 7th.